The taxpayer-type enum is referred to by many different member names across the PFR import and export code: Firm, Company, Yur, Legal, Organization, Person, Fiz, Natural, NDFLPerson, and others. It is hard to tell which values mean a legal entity and which mean an individual. Callers should settle on one clear pair of names, LegalPerson and PrivatePerson, so the taxpayer kind reads the same everywhere.

In the SZV-M 2023 import, the header parsing looks for the legal-entity node first. When it is present, the code sets taxpayerType to PersonNature.Firm and reads ИННЮЛ and КПП. Otherwise it looks for the private-person node, sets PersonNature.Person, and reads ИННФЛ and ОГРНИП. Firm doesn't match what sibling importers and exporters use for the same meaning (Company, Yur, Ul, Person_1, and so on), and Person matches only one sibling importer (others use Natural, Fl, and so on). Once the enum members are consolidated, every reference has to move to LegalPerson and PrivatePerson together, or the build breaks.

The branching logic and the attribute reads in this file stay as they are. I only swap the two enum references. Firm maps to LegalPerson because it sits in the ИННЮЛ branch, and Person maps to PrivatePerson. The risk is mapping an old name to the wrong side, so I check each old name against the node it is paired with rather than trusting the name alone. A test should parse a sample with the НПЮЛ-style node and a sample with the individual node, and assert that the resulting nature is LegalPerson and PrivatePerson respectively. The remaining files that use old names still need a look so they compile against the unified enum.